Stream format and frame type values are spelled differently across modules: the RTSP web source view, the MP6, FLV and repair-file readers. There are separate names for "no format", for JPEG video, for intra frames, for audio frames and for unknown frames. This makes code hard to share between the readers and the live source, and it keeps the old per-module format type alive. The RTSP source view should work entirely on the one shared set of format and frame type values the rest of the project is moving to. Its behaviour must stay exactly the same.

The RTSP source view branches on format and frame type in several places. It copies the audio and video format into streamInfo only when the stream reports one other than StreamFormat.UNKNOWN. It starts the audio worker thread under the same audio check. In the video worker it tries to resolve a frame's type when the type is FrameType.UNKNOWN, and it counts and drops frames whose type is still unknown after that. It treats FrameType.H264_INTRA_FRAME as the key frame for statistics, for gap recovery after deleted frames, and for re-reading the resolution on H.264/H.265. It reads the resolution from every StreamFormat.JPEG frame. Finally, it signals the audio receipt event when the incoming frame type is FrameType.AUDIO.

These names belong to the older vocabulary. The readers that change alongside this file now compare against the shared values. FrameType.Unknown replaces NONE and undefined. FrameType.VideoI replaces VIDEO_INTRA and videoMpeg4I. FrameType.Audio replaces AUDIO and AudioFrame. StreamFormat.NONE replaces undefined and HHAV_STREAM_HEAD. StreamFormat.MJPEG replaces HHAV_STREAM_MJPEG. The MP6 reader also now names Peldatro.AudioVideoFormats.StreamFormat explicitly instead of VideoSource.StreamFormat. For this file to build and behave against the same enum, each comparison has to move to the equivalent shared member: UNKNOWN to NONE for formats, UNKNOWN to Unknown, H264_INTRA_FRAME to VideoI and AUDIO to Audio for frame types, and JPEG to MJPEG.

I could add aliases in the enum so the old spellings keep compiling. That would leave two names for one meaning, which is the problem I am trying to remove. So I rename at the call sites. The rename also fixes a misleading name. H264_INTRA_FRAME is already used for H.265 key frames here, in the resolution check and in SetVideoFrameType's H.265 path, so a codec-neutral VideoI fits better.

The risk is in semantic equivalence rather than in spelling. The audio worker must still stay off for streams without audio. That only holds if rtspStream.AudioFormat actually reports StreamFormat.NONE when there is no audio track, and not some separate unknown member that the shared enum might also have. I need to check how the RTSP stream fills that property. The same applies to VideoFormat. For frames, SetVideoFrameType only runs when the cached type is FrameType.Unknown, so frames coming out of the RTSP layer must default to Unknown and not to some other member. I need to check where their type is initialised. If the frame producer still sets the old intra value under a different name, key frames would silently stop matching VideoI. Gap recovery would then never clear lastDeletedTimeStamp, and the resolution would never refresh for H.264/H.265. In the MJPEG case, both the switch in the resolution reader and the per-frame condition must use the same member. Otherwise JPEG streams lose their resolution.

Beyond this file, the code that produces these values needs to use the shared names consistently. That means the RTSP stream wrapper, the frame class, the audio event args and the H.265 frame classifier. I also want to search for any remaining uses of the old StreamFormat type or old member names that would keep both vocabularies around.

Tests should pin down several behaviours. A stream with no audio leaves streamInfo.AudioFormat unset and starts no audio worker. A stream with audio starts it. A frame whose type cannot be determined is counted and not forwarded. The first VideoI frame after deleted frames clears the gap marker and is sent. VideoI frames on H.264 and H.265 update the resolution, and MJPEG frames do so every time. An incoming FrameType.Audio notification sets the audio receipt event and not the video one.